When a device configuration is cloned, the clone loses the secure-connection settings: IsSecure, UserName and Password fall back to their defaults. This breaks autodownload from secure devices whenever a cloned configuration is used. The clone should carry these credentials like the other settings.

Right now DeviceConf.Clone builds a new DeviceConf from a cloned DevIdent and a cloned ScheduleConf, or null when there is none. It copies RecordDesc and DeleteRecordAfterAutodownload. A comment says IsSecure, UserName and Password are not passed on. Code that works on a cloned configuration, probably the business layer that builds SecureCommCredentials from DevConf.UserName and the password, therefore sees an insecure device with no credentials. I'll copy all three in the object initializer and drop the misleading comment.

The password is a byte array, so I clone it instead of sharing the reference. That way a change to one copy's bytes doesn't reach the other. Password can be null, so I guard that. A test should save a secure device configuration to a file and load it back. It should then clone the configuration and check IsSecure, UserName and the password bytes, plus something ordinary such as the TCP port, to show the rest still comes through.